Two plots in the result viewer draw the wrong data. The coefficient series is a flat line, because every point reads the same matrix cell whatever coefficient it stands for. The residual-versus-run-order plot puts points in row order instead of the order the runs were performed, and it reads the run order from the wrong column. Both plots should show the real values so users can judge their models.

In the coefficient loop, each Y[i] comes from matrixData.GetElement with an index built from cmbExtra.SelectedIndex and cmbNavigate.SelectedIndex. Neither depends on i, so all iY points repeat one value. The coefficients run along dimension 1 and cmbNavigate picks dimension 0, so I will index with cmbNavigate.SelectedIndex and i. cmbExtra is then unused in this loop. I still need to check whether it is meant to select something else or should be hidden for this view. The existing try/catch around Convert.ToDouble stays as it is.

In the residual-order loop, expOrder is read from column 7 and decremented, but X[i] is just set to i, so the run order is never used. Column 0 holds the Random Order, counted from 1. I will read that column, make it zero-based, and use it for X[i], which lines points up with the run headers that SetXAxisLabel places. If column 0 is ever empty or not numeric, Convert.ToDouble will throw, and that still needs a look. A test should check that coefficient Y values change with i, and that residual X values equal Random Order minus one.